A German plant's bids are saved in euro only when the currency is looked up from its GeoID. Bids read back from the server are resolved through the plant's balance area, and Germany falls to NO, so they come out in SEK. Both paths should give euro.

Today the balance-area overload of GeoIdMapping.Map has cases for only eleven balance areas. Every other area, including BalanceArea.Germany, falls through to GeoId.NO. The GeoID path already works: the existing J84 test maps site.GeoId and gets EUR for the spot market. Any code that derives the market area from a plant's BalanceArea, which is probably the read-back path, lands on NO, and CurrencyConverter then hands it NO's currency. The fix is a case mapping BalanceArea.Germany to GeoId.Mainland, matching how GeoID.Germany is handled. I am not making the mapping a true inverse of the GeoID mapping. SE4, GB and other unlisted areas still default to NO, and the doc comment should now say twelve areas instead of eleven.

The J84 test should also check the balance-area path. Calling GetMarketDefaultCurrency for MarketType.Intraday with GeoIdMapping.Map(site.BalanceArea) must return EUR. That covers a different market type and the second mapping overload, and the test comment should say that bids read back are covered too.